Point statistics in the Cronos format are computed by their own loop, while the GALVEFEN format uses a separate private routine for the same min, max, average, sum, standard deviation and hot/cold spots. The two can drift apart, for example in how the derived values are marked. Both formats should give the same statistics, with the same conventions, for the same readings.

Right now GetStatistics in the Cronos format skips points outside the image, reads the raw signal as an int, and tracks min and max with their points. Because the comparisons are strict, the first extreme wins. It also keeps a running sum and sum of squares. Avg, Sum and StdDev are then built through the single-argument IRValue constructor. The GALVEFEN format's private Statistics does the same arithmetic over IRValue arrays, but it builds Avg, Sum and StdDev with an explicit IRValueState.Ok. Keeping two copies is how the formats can disagree. The state of the derived values is the visible example, and that constructor probably needs a look to confirm what state it sets.

I'll move the GALVEFEN routine into StatisticsValues as a public static method that takes parallel lists of points and values, and have both formats call it. Taking IList lets GALVEFEN pass its arrays directly. Cronos then only filters the points, collects the in-image points and their IRValue signals in matching order, and hands both lists over. The filtering stays in Cronos, since bounds checking is format-specific. The behaviour to keep is this: no in-image points give an empty result; ties pick the first point for both hot and cold spot; the variance is clamped at zero before the square root. Tests should cover an empty or all-outside point set, duplicate extremes, and a check that Avg, Sum and StdDev carry the Ok state in both formats.